In the piping view, selecting piped indoor units together with their connecting pipes and branches, then copying and pasting them, does not give a proper copy. Two things go wrong: the pasted pipes do not belong to the system as new pipes, or they come out in a shape other than the view's drawing mode. Pasting should add new indoor units and new pipes to the same system. The pipes should be right-angle polylines drawn the way the piping view draws them, so the copied section can be reused without redrawing it.

Copy and paste in the piping view is meant to handle indoor units, branches and tubes as one group. But pipes carried in a copied group probably are not rebuilt as the system's own Tube objects. A pipe shape may end up on the page whose Tag is a Tube the system does not own, or the polyline geometry may not follow the right-angle routing the piping view uses. I still need to trace the paste path to see where tubes taken from the clipboard lose their tie to System.Tubes and their drawing mode.

The fix belongs in paste. Pasted tubes should be registered as new members of the system, and their points should be laid out as right-angle polylines in the view's current mode, rather than copied verbatim. Skipping tubes on paste would be simpler, but the user would then have to redraw every pipe.

There is an edge case with tubes that touch the outdoor unit. The outdoor unit is left out of the selection, so a pipe whose InItems include it has only one end in the group. The test leaves those pipes out of the selection as well, so only pipes between indoor units and branches are copied.

The test builds a real layout: one outdoor unit and two indoor units, piped with the auto-tube button after accepting the pattern dialog. It selects the indoor units, the branches, and every tube not connected to the outdoor unit. It then copies, pastes, and clicks the page at 500,200 to place the copy. It checks three things: there are four indoor units, System.Tubes has grown, and every Tube tagged on a page shape is contained in System.Tubes. The test does not check the right-angle geometry.